Diagram shapes pass colours through several different helpers: AdjustColor in some shapes, NotReadOnlyColor in others, and ToDiagramColor wrapped in ApplyWashOut in others. Shapes can therefore end up treating read-only or washed-out state inconsistently. Every shape should go through one shared colour-fixing path so they look alike.

In this shape's ApplyColors, the gradient start (blue), the gradient end (white) and the pen (black) each go through AdjustColor. The pen colour is run through AdjustColor twice. Sibling shapes use NotReadOnlyColor, or ApplyWashOut around ToDiagramColor, for the same job. Every shape is switching to a single FixColor helper, so this one should switch too. I'm changing only the calls and leaving the colours and the HatchStyle of -1 exactly as they are.

I'm keeping the double call on the pen as it is. The red shape does the same, and whether FixColor applied twice gives the same result as applying it once needs a check in its implementation. I also need to confirm that FixColor is reachable from this base class, and find any remaining AdjustColor callers across the project before retiring AdjustColor. A test should render this shape in read-only and in normal state and check that its gradient and pen colours match those of the other shapes in the same state.